The image server property page lays itself out before it has any real size. Whoever hosts it then sees a page that is badly laid out or clipped. It needs a sensible starting size of its own, like the other layer property pages. It should also build and lay out cleanly when created in the UI layout tests.

The image server property page constructor casts the layer to ServiceLayer. It falls back to a fresh ImageServerLayerProperties when the layer has none. It then builds a top-docked, auto-sized two-column TableLayoutPanel through DialogLayout.Add, with the compression combo first. The control never sets its own Size, so it starts at the default control size. A docked, auto-sized table laid out inside that default width probably wraps or crowds its label and combo columns. The page's host then gets a bad preferred size to fit around.

I give the page an explicit starting Size of 400 by 300, set before the table is created and added. That way the first layout pass runs at that width rather than the default. I use the same value as the description and transparent-colour pages, while the query and source-data pages take a little more width. I leave the table setup as it is. The UI test that builds each control should create this page with a ServiceLayer pointing at an ImageServer connection and check that it lays out without clipping.